The like ("点赞") data-access code builds its SQL by pasting caller values straight into the query text. When a record ID, person ID, parent ID, class ID, title or table name contains an apostrophe, the statement breaks. Where record IDs are compared without quotes, a non-numeric ID produces a malformed query. Table names are spliced in raw, so a name with unusual characters is not read as a single identifier. Every query in this area should accept any string value and still produce well-formed SQL, so that likes and credit logging stop failing on unusual input.

Every method in this region builds SQL with `StringBuilder.AppendFormat` and passes the raw caller strings as format arguments. `GetRecordLaudNum` feeds `RecordID`, `RType` and `PersonID` into the text; the filters use `@RecordID`-style names, so those names are probably declared and assigned from the formatted values further up. `GetClassAndScoreByRecord` and the method after it put `RecordID` into a `where` clause and the table name into a `from` clause. In the `SQ_Course_Learning_Report` and the generic branches the ID comparison has no quotes (`ReportId={0}`, `RecordID={0}`). The two credit-log inserts and `GetOrgNoteID` wrap `ParentID`, `ClassID` and `Title` in quotes but do not escape them.

The cause is the same everywhere. A value is treated as SQL text, not as data. One apostrophe ends the literal early, and an unquoted ID only works if it happens to look like a number. The right long-term fix is real command parameters. But these methods call `SQLHelper.ExecuteDataset(string)` and `ExecuteNonQuery(tran, CommandType.Text, string)`, and I would have to check whether the helper offers parameter overloads. Moving every method over would be a wider change. So I'm adding two small private helpers. `Esc` doubles single quotes and passes null through; string.Format renders null as empty. `SqlName` splits a name on `.`, brackets each part and doubles any `]`. Every string value other than the `SQ_Course_Learning_Report` table name goes through `Esc` and sits inside quotes, and every other table name in a `from` clause goes through `SqlName`.

Each table name plays two roles in one format string. It is the object in `from` and also the value compared against `RType`. Those need different handling, so I pass it twice: escaped at `{1}` (or `{2}`) for the `RType` literal, and bracketed at a new index for the `from`. That means renumbering the placeholders in the generic branches: `{1}`→`{2}` in `GetClassAndScoreByRecord` and `{2}`→`{3}` in the later method. The `SQ_Course_Learning_Report` branches only run when the name equals that exact literal, so I leave the table name raw there and escape only the IDs.

The edge cases need a close look. Quoting `ReportId` and `RecordID` changes them from numeric literals to strings. If those columns are integers, SQL Server probably converts `'123'` implicitly, so numeric IDs should behave as before. A non-numeric ID would then fail on conversion rather than on syntax. In the generic branch `SqlName` sits after a fixed `WX.dbo.` prefix, so a caller passing an already-qualified name would get extra parts. That matches the current behaviour, where the prefix is also fixed. `score` is an `int`, so it stays unquoted. `SqlName` uses LINQ `Select`, so I need to confirm the file imports `System.Linq`.

Nothing outside this file should need to change. The public signatures stay the same and the result sets keep the same columns. Callers that already pass clean IDs should see identical results. I should still check whether any caller pre-escapes values itself, because that would now double the quotes.

Tests should pin down these cases. A `Title`, `ParentID` or `ClassID` containing an apostrophe inserts a credit-log row with the text stored exactly. `GetRecordLaudNum` and `GetOrgNoteID` return correct results for IDs containing quotes. In both methods that take a table name, the generic branch still finds the record for a normal table name and numeric ID, and both result sets come back. A table name containing `]` or `.` yields a bracketed identifier, not broken SQL. The `SQ_Course_Learning_Report` path still returns its report row.